Services registered through the container classes' RegisterType and RegisterInstance methods cannot be found when they are looked up later. Lookups such as GetGenericServiceImplementation go to the current tenant's container, but registrations land in the container for a null tenant. So a registration made while a tenant is active is invisible to that tenant's own resolution calls, and every tenant's registrations end up mixed together in one shared container. Registrations should go to the current tenant's container, so that what a tenant registers is what that tenant resolves.

Every registration overload in this class (RegisterInstance<T>, the RegisterType overloads, and the two further RegisterInstance overloads) begins by calling GetContainer(null, out containerName). Resolution works differently. The comment in GetGenericServiceImplementation says service lookups use the current tenant, and it adds that most registrations in this class use a null tenant. The two sides therefore work against different containers. Whatever a caller registers while a tenant is active goes into the null-tenant container, and a later lookup for that tenant looks somewhere else.

The cause is only the argument passed to GetContainer on the registration side. The other container classes in this namespace have the same pattern, except for one method that already calls GetContainer(Library.UserIdentity.TenantID, ...). Its comment describes it as the exception to the rule, and that inconsistency is the bug. The fix is to pass UserIdentity.TenantID in every registration method, so registration and resolution agree on the same container.

I could instead make resolution use the null tenant to match registration. That would throw away tenant isolation. Every tenant would share one set of registrations, and a tenant-specific override would replace the service for everyone. Keying registration by tenant keeps the separate containers meaningful, and it matches the one method that already does this. The branch logic inside most of these methods, which picks a Unity overload based on name and lifetime manager, is a separate matter and I am not touching it. Only the container selection changes.

The edge case I worry about is registration that runs when no tenant is established, such as application startup. If UserIdentity.TenantID is null at that point, the call probably behaves exactly as before, but I still need to check what TenantID returns outside a request and how GetContainer treats it. Code that registers shared services at startup and then resolves them inside tenant requests could depend on a fallback from the tenant container to a shared one. I need to confirm that GetContainer or the lookup path provides such a fallback, or those services will stop resolving. The comments also need updating: the one in GetGenericServiceImplementation, and the "unlike the other registration methods" comment in the sibling class, which should now say "like".

This has to be done in every container class, not just this one, so that no registration path still targets the null tenant. A test should register a type under tenant A and resolve it under A successfully. It should also show that resolving under tenant B does not return A's registration. A third case should pin down the behaviour when registration happens with no tenant set.